The page-setup dialog no longer builds against the drawing control library. That library now uses descriptive English names for its paper kinds and paper orientation, and the dialog still uses the old romanised ones: Hagaki, Eban, Binsen, Kobunsho, CDcase, PaperOrientation.Horizontal and so on. The dialog needs to build again and behave as before. Every entry in the paper-size dropdown should keep its current label, its millimetre size and its position. Choosing landscape should still produce a landscape orientation, so existing page setups keep working.

The dialog fills comboPaperKind with PaperKindListItem entries. Each entry pairs a PaperKind value with a Size in millimetres and a Japanese label. It starts with a Custom entry, then has sixteen special formats: postcards, photo print sizes, letter/legal/tabloid-style sheets and a CD case. The A and B series follow. When the user confirms, the handler reads pkli.PaperKind from the selected item into _paperKind. It sets _paperOrientation to PaperOrientation.Horizontal when radioLandscape is checked and to Portrait otherwise. The control library now uses different member names for those sixteen paper kinds and for the landscape orientation, so these references no longer resolve.

The fix is a rename by meaning, one entry at a time. Hagaki becomes JapanesePostCard and OufukuHagaki becomes JapanesePostCardR. The photo sizes Eban, Lban, HVban, LPban, KCban, KHban, KPban, Lban_2, LHban_2 and LPban_2 become PhotoE, PhotoL, PhotoHV, PhotoLP, PhotoKC, PhotoKH, PhotoKP, Photo2L, Photo2LH and Photo2LP. The three sheet names are less obvious, so I check them against the sizes beside them. Binsen at 216×280 is US Letter, Kobunsho at 216×356 is Legal, and Yukanshi at 280×432 is Tabloid, so those become Letter, Legal and Tabloid. CDcase becomes CompactDisc. The landscape branch uses LandScape, spelled that way because that is how the enum member reads. Custom, Portrait and the A0 onward entries keep their names, and I touch nothing there.

I could keep the old names working instead, with aliases on the library side or integer casts here. Aliases would keep two vocabularies alive in an enum the library clearly means to clean up. Casting by number would silently break if the enum order changes. The library's printing code is being reworked to the new names too, so this dialog should follow the same vocabulary. The Size values and the labels stay exactly as they are, because users see the labels and the sizes feed the layout.

The edge cases are about stored data rather than this file. If documents or settings save the paper kind or orientation by name, older files would hold strings such as "Hagaki" or "Horizontal". If they save by numeric value, the question is whether the values kept their numbers. I still need to look at how the control serialises these and whether it reads old names. Elsewhere in this dialog, the code that loads an existing setup into the controls probably compares against the orientation or paper kind too. Those references need the same rename, and the compiler should flag any I miss. The combo order matters if anything selects by index, so I keep the order unchanged.

Other code outside the dialog has to agree as well. That includes the switch that maps the control's paper kind to the printing PaperKind, and anything that picks a paper size from the stored kind. Those are being reworked alongside this, and I should confirm each new name here exists in the library's enum with the same meaning. A mismatch would build fine if two names happened to be swapped, but it would print on the wrong paper.

A test should pin the mapping in both directions. For each dropdown entry, the PaperKind must match the label and the millimetre size: JapanesePostCard with 107×154, Letter with 216×280, CompactDisc with 120×120. Checking the landscape radio must yield PaperOrientation.LandScape, and leaving it unchecked must yield Portrait. If practical, a saved setup with a special paper kind should round-trip and come back with the same entry selected.